Nothing in the test suite checks what the communicator does when the unit never answers a request. The behaviour we rely on is that an unanswered request goes out once more after its timeout, and that the repeat carries the same request id. Only then can a late reply still be matched to the original request. I want a test that pins this down so a regression gets caught.

The test class already has a Probe derived from the communicator, and it talks to a local TcpListener that stands in for the unit. The existing round-trip test starts the probe, accepts the connection, reads a frame with ReadFrame, and checks the reply that comes back. What the suite never does is leave a request unanswered. DataComm takes a retry count and a timeout, and the probe's existing send path exposes neither. I'll add a helper on Probe that calls DataComm for the given DATA_SEL in the LTOSrv direction, with one retry and a 500 ms wait. I prefer this to tuning the existing helper, because that one returns ReqID and is shared with the other test. The helper also discards the out REQ_DATA, which keeps the test body short.

In the test, the listener accepts and then deliberately stays silent. The test reads two frames in a row and compares bytes 6 and 7 of each, which is where I take the request id to sit in the frame header. That layout still needs checking against the frame format. Comparing only those two bytes keeps the test from depending on any other header field the retry might set differently. One edge case matters: if no retry happens, the second ReadFrame blocks. So this probably depends on the stream's read timeout or on ReadFrame failing cleanly, and I should look at both. Cleanup stops both the probe and the listener, as the other test does.